The print component's conversion helpers for pixels to millimetres, hundredths of an inch to an inch string, and resizing an image the way the RDL engine does can only be called as plain static calls today. Callers want to write them fluently on the value itself, for example pixels.ToMillimeters(dpi), width.ToInches() and image.CorrectSizeLikeRDLEngine(). Existing static calls must keep working. The helpers' file must still compile where more than one type named Image is in scope.

ToMillimeters, ToInches and CorrectSizeLikeRDLEngine are public static methods that take the value as their first parameter. Marking that parameter with `this` makes them extension methods. Old calls written as Helper.X(value) still compile, so no call site has to change. This only works if the enclosing helper class is static and not nested, which I still need to check. Because CorrectSizeLikeRDLEngine begins with an oldImage != null check, calling it as an extension on a null reference does not throw. It simply follows the same null path as before. ToInches adds a method to every int in scope. I accept that because its name is specific. The behaviour stays the same. ToMillimeters still divides by dpi, so a dpi of 0 still gives infinity, and ToInches still formats with the invariant culture, so 150 becomes "1.5in".

The file imports System.Drawing next to the RDL Model namespace. The matching Image aliases across the designer, workflow and presentation files suggest that another type named Image is now reachable, so the bare name Image becomes ambiguous. I add a namespace-level alias Image = System.Drawing.Image. That fixes the one name without fully qualifying each signature. Tests should check that 96 pixels at 96 DPI gives 25.4 mm, that dpi 0 gives infinity, and that ToInches(150) returns "1.5in" even under a German culture. They should also check that a null image passes through CorrectSizeLikeRDLEngine without throwing, and that the static and the extension call forms give the same results.